The diagnostic dump code uses one-letter locals such as `c` and `b` for a lightning strike's material colour, a GUI object's screen bounds and its clip rectangle. In the visibility check, `c` appears repeatedly in long boundary comparisons and is easy to misread. In a nearby command parser, a number helper is still named for seconds even though it also parses touch points and drag offsets. These locals and the helper should have names that say what they hold, with no change in behaviour, so the checks are easier to read.

In the `Show` class, the lightning branch reads `strike.sharedMaterial.color` into `c` and prints its r, g and b through `Position`. The GUI pass stores `obj.screenBounds` in `b`. It stores the clip rectangle in `c`, which is either `clip.ClipObjectScreenRect()` or a full-screen default of (-1, 1, 1, -1) in [-1, 1] space with y up. A long condition then skips an object in three cases. The first is when it is inactive or invisible. The second is when its bounds have slid off the screen. The third is when its bounds fall outside the clip converted to pixels, using `(x + 1) * 0.5 * width` horizontally and `(1 - y) * 0.5 * height` vertically. Nothing is wrong with the logic. The trouble is that `c` means a colour in one method and a clip vector in the other, and one-letter names in that dense condition make it hard to check which edge is compared to which.

I'll rename them to `colour`, `bounds` and `clipRect`. I considered pulling the pixel conversions into locals, but that would reshape the condition, and I want a pure rename. Every comparison, operator and constant has to stay exactly as it is: `<=` against the low edges, `>=` against the high ones, and the y flip. The risk is a missed occurrence or a swapped component, so I'll go through each term carefully.

Alongside this, `Program.Seconds` parses any float with the invariant culture. It is already used for `Point` coordinates and drag offsets, not only durations, so I'll rename it to `Number` and update all of its callers. Behaviour should not change. Existing script runs and GUI dumps should produce identical output, and that is what a test should pin down.